The point-marker setting wrapper lets callers read Color, MarkerType, Angle and Size but not change them. Scripts that adjust point-marker defaults programmatically cannot do so today. Make these properties writable. Assignments should validate their input the way other settings wrappers in the project do, and should reject null colors and colors from another document.

Right now each of these overrides on the point-marker setting only has a getter. The getter calls EnsureObject, casts GetNativeSetting() to PointMarkerSetting*, and reads through opaque Module1 helpers (apdt, apdu, apdr, apds). Color turns the raw number into an item via doc.Colors.GetColorByNumber. So the wrapper is read-only, even though the public surface presumably lets these be overridden with setters. I want to give each one a setter that mirrors the getter. Each setter calls EnsureObject first, then writes through a dedicated native set helper (SetPointMarkerSettingColorNumber, ...MarkerType, ...Angle, ...Size) that takes the same PointMarkerSetting* cast.

For the color, writing the item's Number is the natural inverse of GetColorByNumber. That only makes sense if the item belongs to this document, so I throw ArgumentNullException for null and ArgumentException when value.Document != doc. Angle and Size are doubles, so I run ApiUtility.EnsureFiniteValue before storing, which keeps NaN and infinity out of native state. MarkerType is an enum and passes straight through. The same pattern is going into the text, lead and balloon settings wrappers, and the shape should stay identical across them. Tests should check a round trip for each property. They should also confirm that null, a color from another document, and non-finite doubles throw without changing the stored value.